When the Plot Window sends a sheet to PDF, the A4 Portrait title block's title "PLAN" is a Bottom Left text placed at 15, 25 mm. In the output the word hangs below that point instead of standing on it. Bottom Left text should sit with its frame's foot on its insertion point, as it does on screen. Otherwise title blocks print misaligned.

Text placement in the PDF path probably treats the insertion point as the top of the glyphs, or uses the baseline, rather than the foot of the text frame. That would make the word drop below 25 mm. I want the frame's foot on the point. Since the frame reaches the font's descent below the capitals' foot, an uppercase word like PLAN should have its lowest ink a little above 25 mm. I expect roughly 25 to 26.5 mm at 100 dpi, which is 99 to 105 pixels above the page's foot. The renderer fix itself still needs a look. This test pins the behaviour end to end through a real plot rather than checking an internal offset, so it holds whatever the cause turns out to be.

The test copies "A4 Portrait.ttl" into the job folder. A Plot Window left over from an earlier job would list that job's title blocks, so I open it and cancel it first, then plot window 960, 1990, 1000 to PDF. I rasterise the PDF with pdftoppm at 100 dpi in grey and read the PGM. Using the existing Extent helper, I take the ink extent inside the title box only: 11 to 100 mm across and 11 to 39 mm up, which is 153 rows up from the foot and 350 columns from pixel 44. That keeps the box's frame lines out of the extent. Then I assert the bottom of that extent lies 99 to 105 pixels above the page's foot, which allows for rasteriser rounding.